Two table types, the one here and a poker table, each work out the lowest free seat themselves, capped by the rules' seat count and the chairs the table's look provides. The duplicated logic can drift apart. Seat picking should live in one shared place so every table decides "full" the same way.

Right now this table keeps a private SeatCount, the smaller of rules.SeatCount and the number of Seats on a TableLook found among the table's children, falling back to the rules when there is no look. OnSit then scans Enumerable.Range over that count for the first key not in seats, boxing each to int? so FirstOrDefault gives null when the table is full. The poker table has the same property and the same scan, copied. I'll add a protected static FreeSeat on the shared base class. It takes the table component, the rule seat count and the taken seat numbers, and returns the lowest free seat or null. Both tables then call it and drop their own SeatCount.

A plain loop reads better than the boxing trick. The edge cases are keeping the fallback when no TableLook exists and letting the lower cap win. Tests should cover: lowest gap chosen, null at capacity, and the chair count limiting below the rules.